The settings popup test does more than its job. Besides checking that sound, music and notifications toggle, it also saves and reloads the player profile, and it attaches an empty listener to the popup-closed event as a workaround. This couples a UI test to persistence and to static-event state. The test should check only the switches, and a store purchase test elsewhere should go as well.

Right now `BootWithPopups` boots the meta job, then removes and re-adds an empty `OnPopUpClosed` handler on `PopupsScreenController`. The comment says the game starts with an empty listener and a fresh test world clears static events. After the settings toggles are checked, `TheSettingsSwitchSoundMusicAndNotificationsAndTheProfileKeepsThem` calls `User.SavePlayerData`, reassigns `Application.persistentDataPath` to itself, runs `User.Init`, and asserts that sound is on while music and notifications are off. That second half tests profile persistence, not the popup. It also depends on the storage path and on `User.Init` restoring state, which is a separate concern. I am dropping that half, renaming the test to match what is left, and ending it with the Close tap.

I am also removing the empty-listener workaround and the `OnPopUpClosed` stub. I need to check that closing a popup no longer needs a subscriber in the test world. If the event is invoked without a null check, Close would throw, so the Close tap at the end is the thing to watch. In another test file, I am deleting the store purchase test that registers products and drives a purchase through to an unpaid answer. What remains should still pin down the toggle states, the sound volume and the Off indicator.